The direct volume-image replication session is only half renamed. Its interface, IO3EDirectVolumeImageReplicationSession, and its collaborators, such as IO3ERepository, IO3ESlaveProxyServer and IO3ESlaveConnectionFactory, use the O3E name. The class itself, its negotiate method, its return types and the namespaces it imports still use the old PELDABEX prefix. This mix is confusing to read and search, and the interface contract the session is meant to satisfy is moving to the O3E names. The session should use the O3E naming throughout, with behaviour left exactly as it is today.

Today the session class is named PELDABEXDirectVolumeImageReplicationSession, yet it implements IO3EDirectVolumeImageReplicationSession. It casts repositories to IO3ERepository and keeps an IO3ESlaveProxyServer field. The rest of it still uses the older prefix. It imports the PELDABEX.Phantom contract and implementation namespaces. It builds a PELDABEXSlaveProxyServer from a PELDABEXSlaveProxyServerConfiguration. It converts packets with PELDABEXDataPacketHelper. It returns PELDABEXRemoteSnapshotFileInfo and PELDABEXRemoteConnectionDescription, and it catches PELDABEXException. The negotiate entry point is PELDABEXDirectNegotiateData. Even the log text, "Failed to negotiate PELDABEX data", and the comment on _negotiatingCurrently carry the old name.

The direct cause is that the interface is being updated. Its method becomes O3EDirectNegotiateData, and the two getters now return O3ERemoteSnapshotFileInfo and O3ERemoteConnectionDescription from Replay.Core.Contracts.O3E.Phantom. Once that happens, this class no longer satisfies its own interface unless it follows. So the rename here is required for the build, not just for tidiness.

I could keep the old class name and change only the members the interface needs. That would leave a class with a PELDABEX name implementing an O3E interface, which is the inconsistency this work is meant to remove. So I rename everything in one pass: namespaces, the class and its constructor, the proxy server and its configuration, the packet helper, the remote-info types, and the cast to O3ERepositoryBasicConfiguration. The RemotePELDABEXPort property becomes RemoteO3EPort. The factory call becomes CreateRawVolumeImageBuilderO3EDirectReplication. The exception filter uses Common.O3E.Phantom.Contracts.O3EException and checks the O3EFileSystem.Data.ErrorCode.EXCEPTION_USER_ALREADY_EXISTS value. I also update the log message and the comment so searching for the old prefix in this file finds nothing.

Behaviour has to stay the same. The port numbers stay fixed at 11000, 10011 and 9920. The increment of _negotiatingCurrently still happens before any work, and the decrement still sits in finally. IPAddress.Parse still throws if HostName is not a literal address. The temp-user creation keeps its single retry when the user already exists. None of this logic is touched. The new names have to resolve to types with the same members the code already uses, including PacketHeader, StreamToDataPacket, DataPacketToStream, ErrorCode and the renamed port property. I still need to check that those O3E types exist with matching shapes.

Other places need a look. The factory that constructs this session, and any DI registration by concrete type, need the new class name. The volume image builder factory must expose the O3E-named method. Callers of PELDABEXDirectNegotiateData through the interface, probably a service endpoint, need to switch to O3EDirectNegotiateData. Anything that serializes O3ERemoteConnectionDescription by property name may see RemoteO3EPort on the wire instead of the old name. I should check whether remote peers depend on that name. Some now-unused using aliases elsewhere in the replication code go away in the same sweep.

Tests should confirm that the class still implements IO3EDirectVolumeImageReplicationSession and compiles against it. GetRepositoryConnectionDescription should still return the temp credentials and the fixed ports 11000, 10011 and 9920. O3EDirectNegotiateData should leave the negotiating counter back at zero after both a successful packet and one that throws. The duplicate-user path should still retry once after O3EException with EXCEPTION_USER_ALREADY_EXISTS.